The paged reads in PhpAccess go wrong when one page fails all of its retries. After the last failed try, the exception text is treated as the page body and passed to the JSON deserializer. The caller never gets back the rows that earlier pages already returned, and the failure is not clearly reported. When a page cannot be fetched after every retry, paging should stop. The rows read so far should be returned, and the read should be logged as "全件取得失敗". A temporary server outage then costs only the remaining pages, not the whole result.

Each paged fetch has the same shape. An outer loop walks the pages: five in one method and fifty in the others. An inner retry loop makes up to five attempts. If an attempt throws, it stores ex.ToString() in response and continues. When all five attempts fail, the loop ends with response holding exception text. That text is not "" and not "1011", so it goes straight to JavaScriptSerializer.Deserialize, which will almost certainly throw on it. The comment above that spot says this in so many words. The rows collected from earlier pages are lost along with the fetch, and the "全件取得失敗" flag only reflects whether some page ever parsed.

I want the code to know for certain that the retries ran out. Matching on the content of response is fragile, because exception text has no fixed form. So I'll hoist retryIndex out of the inner for, so that it survives the loop, and treat retryIndex == 5 as "this page failed every try". In that case I set result to false and break the page loop. A successful attempt presumably breaks early, leaving the index below 5, so it is unaffected. I'll also set result = true explicitly on the "1011" stop. That way a normal end of data reads as success and never inherits a false value. I'm inferring how result is initialised, so I need to check it.

The same pattern appears in several paged methods: at least three share it. Each needs the hoisted counter and the early break. Any other copies elsewhere in the file still need a look. The edge cases behave as follows. If page 1 fails, nothing is returned and the failure is logged. If a later page fails, the earlier rows are kept and the failure is logged. A page that returns an empty list behaves as before.

The test should use a real local HTTP server. It answers the page-1 URL with one encrypted row and every other request with HTTP 500, so later pages exhaust their retries through WebException. ApiUrlRoot has to point at that server. On Mono, AppSettings is rebuilt from the stored Configuration on every read, so I'll change the value there through reflection and restore it afterwards. The test should check that FindUpdateCount and FindPageView each return exactly the single page-1 row, with ShopID 42 and PvTime "05:00". It should also check that exactly two "全件取得失敗" entries are logged, one for each read.